In the map-centering code, the local variable that holds the free-text location is named `locLoc`. The name is unclear and makes the branch that centers by address harder to follow. It should get a descriptive name. Nothing the code emits should change: the JavaScript output and the `setsCenter` result stay exactly as they are.

When `preferAddressOverLatLon` is false, this block reads latitude, longitude and the "location" text from `mapPoint`. If both coordinates are non-empty, it emits a `gmap.setCenter` call and sets `setsCenter` to true. Otherwise, if the location text is non-empty, it switches `preferAddressOverLatLon` on and emits `setGMapCenterOnLocation` with the JavaScript-encoded text. The variable holding that text is called `locLoc`, which reads like a typo and hides that it is an address. The block comment already calls it "the address text", so I'm renaming it to `address` to match.

This is a pure local rename. The variable is declared and used only inside this `if` block: the declaration, the emptiness check and the encode call. Nothing outside it should be affected, but I'll still check the rest of the method for any other `address` local that could clash. I'm leaving the dictionary key "location" alone, since it is data, not a name. Behaviour does not change, so existing tests on the emitted script for the coordinate case and the address-only case should pass unchanged.